The holiday test is weaker than it looks. It gives the zombie three hats of its own making, so it never checks the hats that ship on the real Zombie_01 prefab. It also checks only the theme name, not what the player sees. The other options test, which expects the Theme_01 display name to read "Street", fails whenever it runs inside a holiday window. The holiday test should check the real prefab: the day's hat stays on the head, the others are gone, and the displayed theme name is the holiday's name or "Street".

Today the test works out which holiday window the current date falls in and checks that against Holidays. It then checks that GetAppropriateThemeName("Theme_01") maps to the holiday theme name. Before activating the level, it makes a bare Rigidbody and two RectTransforms, assigns them to halloweenHat, christmasHat and easterHat, and checks that only the day's hat survives one PlayerLoop.Step. That proves the zombie removes objects we hand it, not that the shipped prefab carries hats or that they sit in the right place.

I want to stop assigning those fields in the test and instantiate Zombie_01 as it is. After one step, I look under "Body/Head". Only the day's hat should be found there, and the zombie's three fields should read true only for that holiday. Unity's null check treats destroyed objects as false, so a dropped hat reads false both ways. Outside every window all three should be false. The existing Halloween check, that the hat is kinematic and does not detect collisions, stays. The prefab probably needs the three hats under Body/Head and its fields wired to them. The zombie's own removal code needs a look to be sure it destroys the hats it doesn't keep, rather than just hiding them.

On the theme side I add a check on LoadSettings("Theme_01").displayName. It should be the holiday name ("Halloween", "Christmas", "Easter") or "Street" off-season, and I build the expected theme name from the same holiday string. That makes the reskin test's "Street" check wrong during holidays. So that test should only assert that the name is no longer "Harran" once the reskin is turned off.